The controls and dialogs look up their localized captions through a string-resource class named only `s`. The name tells a reader nothing about which resource set a string comes from. That makes it hard to tell these strings apart from the ones in `FrameworkStrings`, which sit right next to them in the same code. We want every UI string lookup in these controls to go through a descriptively named resource class, consistent with `FrameworkStrings`. Users should see the same localized text as before, including the customer-specific upload titles. Only the naming and readability of the code should improve.

In this upload dialog, the window caption follows the uploading mode. For ProjectModel3D it starts with the Priteza360 upload text and switches to the Brivalia or Pelvabex variant when the current customer id matches one of them. For Panorama it shows the panorama upload text, switches to the generate-panorama text while the render runs on the UI thread, and then switches back. The error handler builds its message from CANNOT_UPLOAD_MEDIA_ITEM followed by the helper's error text. Every one of these lookups goes through the class `s`. Across the project, the same forms mix `s.X` with `FrameworkStrings.X`, for example in the YouTube upload form and the material browser. Which resource set a key lives in is therefore invisible at the call site.

I plan to point all of these lookups at `ControlsStrings`, the clearer name for the controls' resource set, so it reads alongside `FrameworkStrings`. The obvious shortcut would be to leave `s` in place and add an alias, or to keep `s` as a thin wrapper. That would leave two names for one resource set and invite new code to keep using the vague one. I would rather rename once and update every caller. The other call sites I am touching follow the same pattern. They include the YouTube form, the basket and material browsers, the welcome-screen pieces, the navigation panel and the QR basket. One of them uses the fully qualified `Priteza.MiroTo.s.AUTO`, which must become `Priteza.MiroTo.ControlsStrings.AUTO`. I still need to search the rest of the solution for remaining `s.` uses, including designer files and any `using` alias, so the build doesn't break.

The behaviour has to stay exactly the same. The key names are unchanged, so each lookup resolves to the same resource entry, assuming the underlying .resx and generated class are renamed consistently. That includes the oddly cased ones like BRABERIA_PriteZa360_BROWSER and PriteZa_360. I need to check that the resource manifest name and the satellite assemblies still match after the rename. Otherwise lookups would quietly fall back to the neutral culture or throw at runtime rather than at compile time. The text assignment inside the Invoke callback, and the customer-id branching order, stay as they are.

A test should pin down that a few representative keys resolve to the same strings under a non-default culture as before. Suitable keys are UPLOADING_PANORAMA_TO_PRITEZA360, CANNOT_UPLOAD_MEDIA_ITEM and the Brivalia and Pelvabex variants. It should also confirm that the resource manager finds the renamed embedded resource.